The ad manager class has some noise that makes it harder to read and maintain. A static constructor only resets the singleton instance to null, which is already its default. The dummy-ad toggle method also takes a vaguely named flag parameter. Please tidy both so the code's intent is clearer, without changing how ads behave.

The static constructor on AdManager does nothing but assign null to instance. A static reference field already starts out null, so the constructor adds no behaviour. It is probably a leftover. Having an explicit static constructor can also change when the runtime runs type initialization, so dropping it makes the class simpler without relying on that assignment. I still need to check whether instance is a field or a property with a setter doing extra work; if it's a plain field, removing the constructor is purely cosmetic. In SetActiveDummyAd, the bool parameter is named val, which says nothing about its meaning. I'm renaming it to isActive because it is passed straight into SetActive for the header, footer and interstitial dummies.

Inside the method, the interstitial branch calls SetActive with the flag in both arms of the if/else. Only the true arm also resets interstitialIntervalNow. I'm leaving that structure and the decrement that follows as they are, so the rename stays behaviour-neutral. Because the parameter is positional, callers need no changes. A quick check should confirm that each dummy ad still toggles and that the interval still resets when the interstitial is shown.